The time lookups use a web time service address and a list of Daytime time servers that are hard-coded. When a server moves or goes offline, the only fix is to rebuild. Deployers need to set these in the application configuration file and keep the built-in values as the fallback.

Right now RealDateTime holds NAVY_TIME_SERVER_GOV_WEB_URL as a fixed string, and GetNavyTime appends the query value to it. NISServers is a fixed array of IP addresses that is tried in order. Neither can be changed without a rebuild. The settings class PHRegistry reads appSettings and returns null when a key is missing, blank or unreadable. NISServers is also null when the comma-separated value trims down to nothing. So I can put PHRegistry.NavyTimeUrl ?? and PHRegistry.NISServers ?? in front of the existing literals. The literals stay as the defaults, and nothing else in this class has to change.

These are static field initializers, so the configuration is read once, when the type is first touched. Edits to the config file at runtime will not take effect, and I think that is acceptable. A configured URL has to end the way the query value expects, probably with "n=". Tests should cover three cases: a missing key, a blank or only-commas key, and a set value.